Saving and loading a camera's capture settings should no longer go through the LordaVo.Controls property helpers. The image format, filename and camera settings classes should stop writing or reading their XML nodes, while keeping their existing Save and Load signatures so callers still build. Probably this cuts the common layer's tie to the controls library. The round-trip test for this persistence goes away with it.

Right now the Format class builds a list of PropertyEntry items for JPG, PNG, TIFF, GIF, BMP and Quality. Save writes them as a "Format" node, and Load feeds the "Format" child back through SetControl.SetProperties. Filename does the same under "Filename" for Dir, FilenamePattern, Extension, Number, MaxNumber, UseMaxNumber and ResetAtStart. The capture action wraps both in an "Action_Capture" element. The camera writes an element named after its type, with a "Settings" node, and nests the capture inside it. That chain is what pulls in LordaVo.Controls, LordaVo.Controls.Base and System.Collections.Generic. I'm emptying the Save and Load bodies rather than deleting the methods. Keeping the public signatures and the NoInlining attributes means every caller still compiles, and I don't have to chase call sites.

With the helpers gone I can drop those usings, plus System in Format. I still need to check that nothing else in that file relies on Convert or another System type unqualified. The camera's Load will now always return true, even when the node has no "Settings" child. Older saved files that still hold these nodes are simply ignored. The round-trip test for format and filename can't pass any more, so it goes, and LordaVo.IO leaves the test file if nothing else there uses it. The ResetAtStart test stays. A remaining test could at least check that Load on any node doesn't throw.